This file imports many namespaces it no longer uses, including scale helpers, printer helpers, packet and DAL namespaces and several unrelated assemblies. That hides what the file really depends on and adds noise. Only the imports the remaining code needs should stay, and it must still build.

The file, in the TalteTia namespace, opens with a long run of using directives. Many of them look left over from code that probably now lives elsewhere. The other partial files each declare their own imports, such as MineTra.Hata and TalteTia.Controller. I want to remove the directives nothing here references: DXErrorProvider, IDBilardo, BRIRODOR.Packet, IDPacket and its ServisReference, TalteTia.Utilities, TALTETIA_DAL, TALTETIA_Packet, MineTra.YaziciAyarlari, MineTra.Siparis, the MineTra.ScaleHelper namespaces, OrtakIslemler.RawPrinterHelper, DrameRex and NorreMex.Utils. DevExpress.XtraEditors, the System imports, CalraBex, BRIRODOR, QuaroVik, TalteTia.Controller, JalmeDex, MelraDor, NorreMex, MineTra and System.Resources stay.

The risk is quiet breakage. A removed namespace may supply extension methods that the compiler resolves without naming them. It may also be what settles an otherwise ambiguous simple type name. The compiler is the real check here, so a clean build of the project is what must hold, with no new unresolved-name or ambiguity errors. I won't remove any project references in this step. Whether some of those assemblies are still needed anywhere else needs a separate look.